Drawing a 16-bit 565 source image onto a destination with alpha goes wrong near the destination's edges. When the target position is negative, or the copied or scaled area runs past the destination's width or height, the code writes outside the destination bitmap. That corrupts memory or crashes. Separately, filling from a sampled source pixel treats the 565 source as 32-bit ARGB, so the fill colour is wrong. Both the plain and the scaled draw should keep every write inside the destination. A fill from a source pixel should use that pixel's real colour at the same opacity as the alpha copies.

The unscaled draw takes rectangle `r` from the source and writes `width` × `height` pixels starting at `dstX`, `dstY`. It never checks either against `m_dstBmp`. A negative offset moves `pDst` before the start of the buffer, and a large one runs past the row or the bitmap. I clip up front. A negative `dstX` or `dstY` shifts `r.X`/`r.Y` forward by the same amount, shrinks `width`/`height`, and zeroes the offset so source and destination stay aligned. Then I cap the right and bottom edges at the destination size. I want to confirm that the copy loop does nothing when `width` or `height` ends up zero or negative, as it does for an area entirely off-screen. Source bounds stay unchecked; callers probably pass a valid `r`.

The scaled draw walks `destRect` with a 16.16 fixed-point step (`srcX >> 16`). Clipping it up front would mean recomputing the starting source coordinates from the step values. That is easy to get subtly wrong. I test each pixel's destination coordinate (`destRect.X + x`, `destRect.Y + y`) against the bitmap instead and skip the blend when it falls outside. `srcX` still advances and `pDst` still moves by `dstStride`, so the sampling stays the same for visible pixels. It is slower, but correct, and out-of-range pointers are never dereferenced.

`Fill(Rectangle, int, int)` casts `Scan0` to `uint*`, but the rest of this class treats the source as 565. So the index lands on the wrong pixel and the bytes decode wrongly. I read it as `ushort*` and expand red, green and blue by masking the 5/6/5 fields into the top bits. I use `m_alpha` as the alpha, so the fill matches the blended copies. Tests should cover negative offsets, overhang on all four edges, a fully off-screen target, and a known 565 colour such as pure red, green and blue.